The costume section of a save file is read with loop counts tied to the body-part and texture-layer enums. If those enums are edited, old saves get misread from that point on. The save format needs fixed sizes of its own for part-texture slots and layers, so that enum changes cannot shift the binary layout.

Right now the costume loaders read layerTex, color and highlightIntensity with nested loops bounded by BodyPartEnum.Max and TextureLayerEnum.Max, and partsScale with a loop bounded by BodyPartEnum.Max. The comment in the loader already warns that changing either enum changes how many strings and floats get read, and every later field in the chunk would then be misread. So the on-disk layout depends on runtime enums that other code is free to grow. I'll put a layer-count constant in SaveData, set to 10 for the BASE layer plus LAYER 1 to 9, and bound the outer loop by PartsTexEnum.Num. That keeps the layout fixed in the save code rather than following the rendering enums.

The costume arrays are probably allocated from the old enums, so I need to check that they are at least PartsTexEnum.Num by 10. The writer has to use the same bounds, and the partsScale comment still says BodyPartEnum.Max and should be fixed. I'm adding the other SaveData constants (edit referee/ring ID minimums, the language count, the unknown birth year) in the same pass. A round-trip test should check that a costume writes and reads back with the same field count and values, and that an existing save still loads.